The tier-logo enum's "unknown" member still has a French name, while other files in this change rename it to an English one. Logo save and delete still refer to the old name, so they must follow the rename. Otherwise the build breaks, or the "no logo type" guard silently diverges from the enum.

Two methods in the Tiers business layer guard against an unknown logo type. One reads parametre.InStream into a buffer and then saves the logo. The other deletes a logo given idTiers and typeLogoTiers. Both compare against TypeLogoTiers.Inconnu. If the id is empty or the type is that sentinel, they skip the CFGIPDataAccessSession work and return an untouched, successful BusinessResult. The enum member is being renamed to TypeLogoTiers.None, so these references have to move with it.

I only swap the identifier and keep the conditions exactly as they are. The stream is still read whatever the parameters are, and the no-op path still succeeds. I should still check that the member's underlying value is unchanged, probably 0, so that stored data and defaulted parameters keep matching the sentinel. I also need to search the rest of the project for leftover uses of Inconnu. A test should confirm that saving or deleting with TypeLogoTiers.None makes no data access and returns success.